Building Hyperliquid archive candles can only be done from code today. A user cannot start a build from the application's Data menu. They should be able to choose a symbol, a UTC period and a data provider there and get one-minute mid-price candles stored for that provider. The builder's progress messages and a summary of the outcome should go to the application log: candles stored, snapshots read, and archive files found and missing. A failed build should be logged instead of crashing the menu action.

At present HyperliquidArchiveCandleBuilder exposes the archive access test and BuildCandlesAsync. To use it, a caller must construct the builder, fill in a HyperliquidArchiveBuildRequest and attach its own handler to RaiseMessageEvent. None of that fits a menu handler, which just wants to pass a symbol, a period and a provider id. The KuCoin archive builder is getting the same kind of menu entry point, so I'm giving the Hyperliquid one the same form.

I'll add a static entry point that creates a builder and forwards each RaiseMessageEvent to LogController.Print as "Message SubMessage" without the second flag set. It then runs BuildCandlesAsync with DataSeriesType.Minute and a value of 1, because the menu only offers one-minute candles. When the build finishes, it prints a summary with the flag set, built from CandleCount, SnapshotCount, FilesFound and FilesMissing, and returns the result. Any exception, including cancellation through the token, is caught, logged with the symbol and the exception's message, and turned into a null return. For that reason the return type has to be the nullable HyperliquidArchiveBuildResult?. The file needs a using for GalteVan.Core.Controllers to reach LogController. The menu wiring that calls this lives elsewhere and still needs doing.

A test should check three things. A successful build returns a result and logs the summary line. The builder's messages reach the log. A build that throws, for example one pointed at an unreachable archive, returns null and logs "failed:" with the symbol rather than letting the exception escape.